This file no longer compiles against the reworked theme and dialog API. The old `ControlTheme` namespace import is gone, and the `DialogWindowMode.NonModal` value no longer exists. The file should build again. An error raised inside an item window should still reach the user in the way the new dialog modes intend.

The `ControlTheme` types are now nested in the static class `Pellarex.EstroAF.WPF.Core.ControlTheme`, so a plain `using ControlTheme;` no longer resolves. The sibling files I'm updating switch to `using static Pellarex.EstroAF.WPF.Core.ControlTheme;`. I'll do the same here rather than qualify every reference, because that keeps identifiers like `DialogWindowMode` short and matches the rest of the codebase.

In the exception handler, the parent window is cast to `ItemWindowBase`, and a non-null result calls `ShowUserMessage(ex, () => { }, DialogWindowMode.NonModal)`. `NonModal` is gone. In the other files, error reports that used `Stacked` or `None` are mapped to `NestedOrExternal`, so that is the consistent choice for an error shown over an item window. `OnlyExternal` is used only where an old `Dialog` mode was replaced, which doesn't fit here.

The else branch for non-item windows stays as it is. Other renamed members used elsewhere in this file, such as the `UserMessageButton` values, still need a check. A test should raise an exception inside an item window and confirm the message actually appears.